The footstep driver computes the same sine of the walk phase twice, once for the left footstep parameter and once for the right. The duplication makes the two feeds look independent when they are identical. Compute the value once and feed both parameters, with unchanged behaviour.

Right now the update advances `phase` while `IsMoving` is true, at a rate scaled by `Speed` plus `RunSprintParameter`, and resets it to zero otherwise. It then writes `Mathf.Sin(phase * 2f * Mathf.PI)` into `FootstepLeft` and again into `FootstepRight`. The expression is copied verbatim, so anyone reading it has to check both copies to see that the feet get the same curve. That is easy to get wrong if one side is edited later. I'll store the sine in a local `curve` and pass it to both `SetFloat` calls. I'm not adding any phase offset between the feet, because that would change behaviour, and the aim here is only to remove the duplication. It matches the clean-up going on elsewhere, where duplicated `Sound` and `StoryCutscene` helpers are being merged into `LevelRig`.

Nothing else needs to change. The death checks that follow stay as they are. A test could drive the animator with `IsMoving` set and confirm that both parameters hold the same value. It could also check that both read zero once movement stops, since `phase` resets to 0 and sin(0) is 0.